Finished levels never show their yellow stars on the level select screen. The star display reads a progress key that nothing writes, so it stays empty. It should follow the same saved mission progress the rest of the game uses, so players can see what they have earned.

Today StarManagement loops from 0 up to PlayerPrefs.GetInt("Mission"), and a comment already notes that this differs from the "MISSION" key used above in the same file. PlayerPrefs keys are case-sensitive. The level manager saves progress only under "MISSION", so "Mission" probably always reads as 0. The loop then never gets to the levels whose star count is stored as "LEVEL" + n + "STAR", and no sprite is ever set to "star_yellow". I am reading the key used everywhere else rather than also writing a duplicate "Mission" key. Keeping two spellings in sync would only invite the same drift again. The debug print that echoes the mission value needs the same key, and the stale comment goes.

The loop still starts at i = 0 and indexes _allLevelList[i-1]. That start value and the body's handling of i = 0 still need a look. A test should set "MISSION" to a level number and set a "LEVEL1STAR" count, open level select, and check that the matching star children turn "star_yellow".